Article saving and lookup in the OleDb article module crash or misbehave on ordinary edge cases. An id string that only contains a GUID-like piece, or only contains a digit somewhere, is treated as valid and then fails or goes into a query. Reading a tag or language value for an article with no matching row throws a null reference error. Saving tags fails with an index error when the split tag lists are not all the same length. Lookups should reject bad ids, missing values should act as empty, and uneven tag lists should save.

The id check after `DataReader.Close()` uses two patterns with no anchors. The GUID pattern matches any string that merely contains a GUID-shaped run of hex, so `new Guid(id.ToString())` can then throw on the surrounding text. The fallback check `\d+` passes anything with a single digit in it, such as "abc1", and that id is later joined straight into SQL text like `"=" + id`. Anchoring both patterns with `^` and `$` makes them test the whole string. Anything that is neither a full GUID nor all digits then takes the `return null` path the code already has. I keep the GUID form loose, with optional braces and dashes, since `new Guid` accepts some of those layouts.

In three places the code calls `Command.ExecuteScalar().ToString()`. When the query finds no row, ExecuteScalar returns null and this throws. `Convert.ToString` of null gives an empty string, and DBNull already becomes empty. So the tag reads fall into the existing `tagValue == ""` branch and use `id.ToString()`, which is what that branch was written for. For the language read, an empty `lang` fails the `Contains("|" + Lang + "|")` test, so a change for "P2194_5_70" is added as before. Whether an empty starting value gives a well-formed stored list there still needs a look. I prefer this over wrapping each call in a null check. It is one small, local change and keeps the existing empty-string logic as the single fallback.

In the tag-building loop, `tags1`, `tags2`, `tags3` and `tags5` are indexed with `i` as if all were as long as the loop bound. When one list is shorter, that throws. I guard each of those with a bounds check and add an empty slot, so the `|`-separated columns stay lined up by position. The loop bound and the unchanged `tags4[i]` access still need a look to confirm which array sets the count.

Tests should cover ids such as "x{GUID}x", "12a", a plain number and a bare or braced GUID. They should cover a scalar query that returns no row for both the tag and language reads, and tag lists of uneven length. The saved strings should keep one `|` per position.